In the property explorer, some local names no longer match what they hold. The property-bag setter stores a column's field name in a variable called `fileKeyName`. The status-code converter's lambda names each status-code pair `domain`. These misleading names slow down reading and review, so they should be renamed to say what they hold, with no change in behaviour.

In `propertyBag_SetValue`, `e.Property.Name` is stored in `fileKeyName`. That value is then used as the column name in two places: it is passed to `SetValueByCommand` on the current table, and it is used to look up the column index through `table.Columns.GetIndex` so the `_currentRowData` cache can be updated. Nothing about it is a file key. It is a field or column name, so I am renaming it to `fieldName` in the declaration and at both uses. Likewise, in the status-code converter the lambda over `statusCodes` names each element `domain`, so I am renaming that parameter to `statusCode`.

Both changes are pure renames. The sender argument, the call order, the null check on the table, and the existing comments all stay as they are. That includes the note that an unknown name converts to "0" through the default pair from `FirstOrDefault`, which this rename does not address. I would rather not widen this into any behavioural change. Because nothing observable changes, no new test is needed. Existing tests that set a property through the bag and convert a status name should still pass unchanged.